The world editor misbehaves in several small ways that add up to a frustrating editing session. When a tile is moved, its height is decided by whichever prefab is selected in the palette, not by the kind of tile being moved, so tiles can land at the wrong height. After a move, the editor still holds on to the last tile it worked on, which can cause errors or stray connections later. The world list can show stale entries, Load can fail when nothing valid is selected, and loading a world does not bring back its creator and description. Each of these should just work.

Right now, when a move finishes, the default branch sets the tile's height from `currentPrefab < 6`. That is the palette selection, which has nothing to do with the tile that was picked up. Tile names seem to start with a numeric type before the first comma, so I will parse that prefix from `actionTile.transform.name` and use it instead. The cutoff moves to `< 7`, because I mean to test the moved tile's own type rather than the palette index. I should check that the type numbering matches that bound. The parse will throw if a tile's name does not start with a number. The special tiles like "Target" and "Player" are probably handled by the other cases, but that needs confirming.

`actionTile` is never cleared after an action, so a later LeftAlt release can write `connectedWith` onto a stale tile, or onto null if none was ever set. I will null it when the finished action is anything other than 3, since action 3 is the LeftAlt connection mode and still needs the tile. I will also require `actionTile` in the key-up condition. That way, releasing Alt without a source tile does nothing instead of dereferencing null.

The world-file listing writes into `fileList` by index on every refresh but never empties it first. If files were removed, the old entries linger, so I will clear it first. Depending on its type, I should check that assigning by index after clearing is still valid. The Load button indexes `worldList[worldSelection]` with no bounds check, so I will guard `worldSelection < worldList.Length` and still close the window either way. When loading, I will read the `Creator` and `Info` attributes of the World element into `creatorName` and `worldDesc`. Saving presumably writes them already, but that still needs checking.

In the shared World loader, positions are parsed with the current culture, which breaks on locales that use a comma as the decimal separator. That needs `CultureInfo.InvariantCulture`, and the `finally` must not call `Close` on a null reader. Tests should pin down a few things. A moved tile of each type should end at height 1 or 0.5 whatever the palette selection. Releasing Alt after a move should not connect anything. Refreshing the list after deleting a file should drop it. Load with an out-of-range selection should be a no-op. A round trip should keep the creator and description.